When a sawblade kills the player and then leaves the screen and gets destroyed, the death sequence never finishes, so the Restart and other death buttons never appear and the player is stuck. A killing saw should never block the death screen, whatever happens to the saw afterwards.

Right now the collision handler calls StartCoroutine(PlayerScript.playerScript.Death()) on the sawblade itself. In Unity a coroutine belongs to the MonoBehaviour that started it, not to the object whose method produced the enumerator. So Death runs on the blade. The comment next to the player swap says it "runs on the player script, so it keeps going", but that isn't true. Once the blade is destroyed or deactivated, which probably happens when it goes past the edge, the routine stops partway. That leaves the death buttons hidden. Running it on the player script doesn't help either, because the player object is set inactive right after.

The fix is to start the coroutine from GameControllerScript.gameControllerScript, which probably stays alive for the whole level, and to correct the comment to match. A test should have a saw touch the player and then be moved off the edge. After a wait of about 1.5 seconds, Restart should be active, and after that KillMe should still clear the saw.